The COM interop attributes on STCRosterClass and its sibling coclasses and interfaces use bare numeric casts like (short)2 and 4288. Nobody can tell what they mean without looking up the values. Rewrite them in readable, self-documenting form, without changing the attribute values or runtime behaviour.

Right now STCRosterClass carries TypeLibType(((short)(2))) and ClassInterface(((short)(0))). A reader has to know that 2 is FCanCreate and 0 is ClassInterfaceType.None. The same kind of magic number shows up across the project. Coclasses use 2 and 0. Dual interfaces use TypeLibType(4288). IServiceEntityEnum uses 128. The event source interfaces use InterfaceType((short)2) with TypeLibType 0x1000. I want each one replaced by the equivalent enum member. For 4288 that means the combination FDispatchable | FNonExtensible | FDual (4096 + 128 + 64). The attribute constructors accept these enums directly, so I don't need casts.

The emitted metadata will not stay bit-identical, because the enum constructor overloads are used instead of the short ones. What matters is that each enum value equals the old number exactly, because a wrong flag changes how the runtime treats the COM type. The doc comment on _ISTCStreamQoSEvents says "InterfaceType 2", so it needs rewording to match. A test would pin the attribute values, e.g. reflection checking that STCRosterClass's ClassInterface value is None and its TypeLibType is FCanCreate, the same as before.